The drawing code in the AntBox control is hard to read. The width-trim value is held in a variable called `num` that says nothing about its purpose. The cusp triangle's corners sit in three throwaway locals wrapped in redundant float casts. The round-rect helper is called with a class qualifier it doesn't need, and `OnPaint` copies `e.Graphics` into a local for one call. I want this tidied so the painting logic reads plainly, with exactly the same rendered output, before anyone works further on this control.

Right now `Draw` starts a local `num` at 2, sets anti-aliasing and builds a vertical gradient brush. When `cusp` is true, it sets `num` to 10 and builds three `PointF` locals: two at `rectangle.Width - 12` (at Y + 10 and Y + 30) and one at `rectangle.Width` (at Y + 20). It copies them into an array and fills that triangle. It then fills the rounded body through `AntBox.DrawRoundRect`, with the width reduced by `num`. The comment already says this value is the amount trimmed so the body stops where the tip begins, so I rename it `trim` to match.

For the triangle, I write the three `new PointF(...)` expressions straight into the array initializer. The `(float)` casts can go because the int arithmetic converts implicitly to float when passed to the constructor. The coordinates stay the same, and so does the order (top, bottom, tip), so the fill is identical.

Dropping the `AntBox.` qualifier is fine because the call sits inside that class. I should still check that no other `DrawRoundRect` overload or member makes the unqualified name resolve to something else. In `OnPaint`, the `graphics` local is used only once, so I call `DrawString` on `e.Graphics` directly. The text, font, brush and position stay the same, and so does the order of `Draw` and then `base.OnPaint`.

This is purely a readability pass. I keep it to these edits and don't change colours, the radius argument or how resources are created, so that rendering stays identical. To verify, I'd render the control to a bitmap with `cusp` both true and false and compare the pixels against output captured before the edit. That confirms the trim values (2 and 10) and the triangle geometry carried over exactly.